Several local variables in the FWJPSPlus class carry placeholder names that say nothing about what they hold. The results of the diagonal jump calls are called `val`. The straight-jump results used to fill the stored jump table for each direction are called `temp`. Someone reading the precomputation loops or the diagonal branch has to trace each call to work out that the value is a jump point with a distance. The request is to give these locals descriptive names so the jump-point logic reads clearly. Behaviour must not change.

In FWJPSPlus, two kinds of result come back from jump helpers. NewJumpDiagonal returns a tuple with `neighborCell` and `dist`, and both places that call it store the tuple in a local named `val`. The first place is the diagonal branch that builds a StoredJumpNode with the distance scaled by 1.41421. The second is the recursive step that adds the current cell's weight. The precomputation pass calls JumpStraight for E, W, S and N. It stores the `(GridCell cell, float dist)` tuple in `temp` and then walks the run of cells, writing the same target cell with a shrinking `storeDist` into `jp[x][y][(int)Direction.X]`.

The problem is only readability. `temp` and `val` hide the fact that each value is a jump result. In the table-filling loops the bound `x <= temp.cell.x` is the end of a run at a jump point, and the name gives no hint of that. These loops are also tricky: the break when the cell is null, the step back after the inner loop, and the distance that decreases by each passed cell's weight. That makes clear names worth more here than in simple code.

For the straight loops I am choosing `jumpPoint`. There the tuple's cell is the jump point that every cell in the run shares, and the nearby comments already speak of "the same jump point". For the diagonal calls I am choosing `jump`. Those tuples expose `neighborCell` rather than a named jump cell, so `jump.neighborCell` and `jump.dist` read naturally. Calling that one `jumpPoint` too would have been possible. However, the diagonal value is the whole result of a jump, and the field names already say what each part is.

Nothing else should change. The tuple element names `cell` and `dist` stay. The 1.41421 factor stays. So do the `break`, the `x++`, `x--`, `y++` and `y--` adjustments, and the direction indices. Each rename stays inside one block's scope, so nothing can shadow another variable or collide with one. In the four straight loops each `temp` is declared inside its own loop body, so renaming all four to the same name is fine.

The same cleanup is happening nearby, and it is in the same spirit. LFWJPS swaps the bare indices 0–3 for `(int)Direction` values. LBFWJPS and LFWJPS fix the misspelled `Esat` helpers to `East`. JPS2011W renames `ex` to `nextCell`. EstimatedStoredJumpNode's constructor parameter becomes `otherSideValue`. None of these touch the logic in FWJPSPlus. The `Esat` renames are different, because they change method names, so every caller of those helpers has to be updated together.

A pure rename should not need a new test. The useful thing to pin down is that the precomputed table is identical before and after. On a small weighted grid, the stored nodes for E, W, S and N should name the same target cells with the same distances. An example is a row with weights 1, 2 and 3 that gives stored distances 6, 5 and 3, as the comment describes. Diagonal jump costs should also still equal the summed weights times 1.41421. If any path-search test already exists, it should keep passing unchanged.